The calls to PfxHelper.SignDataByPFX in this file cast their data argument to object, even though it already goes into an object parameter. The same redundant-cast noise runs through the signing, card-reading and CMS helpers elsewhere. The goal is to drop these needless casts and leave behaviour exactly as it is. That makes the signing paths easier to read and quiets analyzer warnings.

In this file, three calls to PfxHelper.SignDataByPFX pass their data with an explicit (object) cast: aa twice, and dataString once. The parameter probably already accepts object, so the cast adds nothing. Removing it should resolve to the same overload and box or pass the same reference as before. The surrounding code stays as it is: GetPinCode is called before signing and renewPassword after, SaveTempPFX writes a temp path, and GetCertFromPFX reads the certificates. What I still need to check is that SignDataByPFX has no other overload. If it did, say one taking string or object[], the uncast call would bind there and quietly change the signing path. That matters most for dataString.

The same cleanup belongs in the sibling files. There, (Object)ticket and (Object)input go the same way, along with redundant (object[]) and (int) casts and uint literal casts, and a stray double semicolon. The int switch cases compile only if those constants are implicitly convertible to int. No test pins down new behaviour. Existing signing tests should give byte-identical signatures and certificates for the same PFX and input, so I'll make sure the build is clean and overload resolution hasn't moved.